When the credit/debit body-fields option is enabled (iEnableCrDrBodyFldsQuery greater than zero) and the chosen voucher type is not in the adjusted-note list, the GST report query fails with a SQL syntax error. The generated GROUP BY ends with a dangling comma. The report should run in that configuration, as it does in the other. The same fault appears in the sibling report builders.

The grouping line always emits "bookac.BusinessTypes,bookac.GSTStateName,vAcctState.TIN,vState.TIN," with a trailing comma. It relies on the conditional block that follows to supply the next column, theader.inum and the rest. When iEnableCrDrBodyFldsQuery is positive and no entry in lst matches iVoucherType, that block appends nothing. The clause then ends in a comma just before the join that follows. A second problem sits in the same place: vState.TIN is grouped unconditionally, yet it probably belongs to the same header/state data as the theader fields. I still need to confirm where vState is joined and selected. If it is only brought in under that condition, grouping by it otherwise is wrong as well.

I'll end the always-present part at vAcctState.TIN with no trailing comma. Each conditional branch, GSTINState and PlaceofSupply alike, will then start with ",vState.TIN," ahead of the theader fields. This keeps the separator next to the content that needs it, rather than trimming a trailing comma afterwards. The same edit goes into the other builders that share this pattern. One of them also needs blank ShippingTagName/ShippingTagCode columns in its vendor-name branch. Tests should build the query for iEnableCrDrBodyFldsQuery at zero and above zero, with a matching and a non-matching voucher type, and with bValidateGSTIN both true and false. Each query should parse, and vState.TIN should be grouped only when the theader fields are.